Some local variable names in the ability and combat scripts are misleading. In the attack buff effect, the range calculation names its value after energy, and the reload-time value is called a previous value when it is actually the buffed one. These names should describe what the values really are, so readers stop misreading the maths. Behaviour must not change.

In AbilityEffectAttackBuff, when attackSpeedBuff is nonzero, the code multiplies character.combatData.reloadTime by 1/attackSpeedBuff and stores the result in prevAttackSpeed. It then subtracts the current reload time to get attackSpeedModVal. That product is the reload time after the buff, not a previous attack speed, so I'm renaming it buffedReloadTime. In the rangeBuff branch, preModEnergy holds character.combatData.range, which is probably left over from copying the code. It becomes preModRange.

These are pure renames of locals. The arithmetic, the StatModifier values added to statList, and the Debug.Log of rangeMod all stay exactly as they are. Other scripts have the same kind of vague names, such as statMod1/statMod2 in AbilityRage, tempReference, temp, and dotValue, which actually holds an angle. I'm cleaning those up in the same pass. No test is needed beyond confirming that the buff values come out the same as before.